Each test class that drives the game frame by frame keeps its own copy of the frame loop, its own touch-id counter and its own game clock. Those clocks live in instance fields, so every test starts its game time again from zero while the one shared game instance carries on from earlier tests. The copies have also drifted apart: taps settle for different lengths, and one loop never draws. I want every test in the "Game" collection to drive the game through one shared clock and one tap routine, so time only moves forward and the helpers cannot drift.

Today HostTests has its own frame loop. RunFrames adds a 1/60 s frame to a `_time` field, builds a GameTime, feeds the touches into TouchPanelHelper, then updates and draws GameComponents.Instance. Tap presses, moves and releases at one point and then runs 30 idle frames, and Top returns the last screen in the ScreenManager. MenuTests has nearly the same code, but its touch ids start at 100 instead of 200 and its Tap idles 60 frames. LeaderboardsTests has a third loop, RunFramesUntil, which only updates and never draws. Every `_time` is an instance field. xUnit builds a new test-class instance for each test, so each test's clock starts at zero even though GameComponents.Instance is shared and keeps its state from the tests before it.

I think that is the real fault, and the duplication is what made it easy to miss. Game time going backwards between tests is something the screens' transitions and timers never see in real play. The separate touch-id ranges only avoided collisions by chance: 100 and 200 are just different starting points, and each test resets its counter too.

Everything in the "Game" collection runs one test at a time, so one static clock and one static touch-id counter are enough. I'm moving the loop into an internal static class, Frames, next to the menu tests. It gets Run(count, touches), Tap, Top and ShowMainMenu. ShowMainMenu loads the main menu, runs 60 frames and asserts the MainMenuScreen is on top. I'm not using a shared base class or a collection fixture. A base class would still hold the clock per instance unless it was made static anyway, and a fixture would have to be passed into every constructor. A static helper is the smallest change that gives one clock, and I'll note in its summary why that is enough.

I also have to choose one settle time for Tap. The current 30 and 60 frames are arbitrary, and the longest transition the tests meet is what counts. I'll use 90 idle frames after the release so both the menu and host taps settle. The Leaderboards loop will call Frames.Run(1), so it now draws as well as updates, and RunFramesUntil can become static. Its 600-iteration limit and the Thread.Sleep(5) between frames stay as they are. In HostTests, the ringtone test opens the menu through Frames.ShowMainMenu, which also asserts the main menu is up before the Ringtones screen is added. The pause test swaps in Frames.Run and Frames.Top. The now-unused usings for the Jalnonor input namespace and Touch in HostTests, and for Xna.Framework in the leaderboards file, go away. Other helpers in the test project probably need a check too.

The existing tests should be enough coverage. The menu taps still have to land on LaboratoriesScreen and the other screens. The ringtone install still has to reach the chooser. The pause test still has to show PlayTime frozen while deactivated and ExperimentPausedScreen on top after reactivation, with the same GameplayScreen still there. They should pass in any order, now that the clock keeps counting across them.